The symbol modules in SymbolLib still switch on the old message constants, such as SMsg.CREATE_SCRIPT_PROPERTIES and SMsg.GET_PROPERTIES_VALUE. These no longer match the names the host now uses for the script-class, property-bag, get-property and set-property messages. The modules should answer those messages under the host's current names so they keep building and behaving as before.

This module's Msg switch handles four messages. It builds its script on SMsg.CREATE_SCRIPT_PROPERTIES, fills the property bag on SMsg.GET_PROPERTIES, returns a value on SMsg.GET_PROPERTIES_VALUE and applies one on SMsg.SET_PROPERTIES_VALUE. Each case calls base.Msg first. The message vocabulary has been unified across SymbolLib: script generation becomes SMsgVSynth.MODULE_GET_SCRIPTCLASS, and the property messages become SMsg.GET_PROPERTYBAG, SMsg.GET_PROPERTY and SMsg.SET_PROPERTY. Sibling modules are moving off their own aliases, such as Msgs.QueryProperty and SMsgPanel.GetProperty, onto the same names.

I only relabel the case constants. The bodies stay as they are, including the base.Msg calls and the result handling in the get-property branch. An alternative would be keeping local aliases that map to the new values. That would only preserve the inconsistency this cleanup removes, so I am not doing it.

This module has no CAN_START or shared cases, so nothing else here changes. Two things still need a look. Unhandled messages should still fall through to the same default path. Any caller that still sends the old constants needs to be checked.

A test should send each of the four new messages to the module. It should confirm that the script class is produced, the bag is populated, and property values round-trip through set and then get.